The test suite only exercises a player alone in their own room, so the multiplayer paths have no coverage. Two scenarios need tests. First, when another player knocks and the local player accepts, the answer must go back to the knocker and no one else. Second, when the first room of a hotspot is full, the client must join the next room that has space and follow that room's master, who adds NPCs there. When the master leaves, this client must take over and free the leaver's avatar slot. Without tests, these paths could break unnoticed.

All the current tests arrive in a room the local player owns, then drive the screen and avatar with commands like "wait" and "click". The networked code, meaning remote RPCs, room choice, NPC roster sync and master handover, never runs under test. That is where regressions are most likely and hardest to spot by hand.

The fake Photon layer probably needs more than it has now before these tests can be written. For the knock case, I need to inject an incoming RPC from a specific remote player and then inspect the RPCs the client sends. So the fake needs a way to add a remote player, a route to deliver "RemoteShowMessageBox" through the Hotspot router as if it came from that player, and a record of sent RPCs with their target and arguments. The test then asserts three things: exactly one "RemoteShowMessageBoxResponseReceiver" call exists, its target is the same remote object, and its arguments are "tester2|tester1" plus the accept constant. Matching on the target object is stricter than matching on a name, and that is deliberate, because the bug I want to catch is a reply that goes to everyone or to the wrong player.

For the room scenario, the fake needs rooms that are already populated and custom properties that can change while the test runs. I set up "greathall_0001" full with four of four players, and "greathall_0002" with only tester2. After starting in "greathall" and running the engine, the client should be in the second room and should not be master. The crew1 avatar should exist under /Avatars because the master's room properties list it. Next I extend the "npcs" roster and add a crew2 entry, to check that this client builds avatars in response to property updates and not only when it joins. I keep the NPC hashtable in a small helper so the test stays readable.

The hard edge case is the master leaving. The comment in the test records the ordering I need the fake to copy: the client becomes master before it receives the player-left event. If the slot cleanup only runs while the client is master, that ordering decides whether the leaver's slot gets freed. The assertion checks that "C7" in the room properties becomes "NO". That assumes the remaining test setup puts tester2 in slot C7, which I still need to confirm in the slot-assignment code.

Both tests end by asserting that Engine.Errors is empty, in the same way as the existing tests, so any exception thrown inside these handlers fails the test even when the visible state looks right.